A boat that is placed in the scene with a yaw (for example turned 90 degrees) loses its heading once it starts floating. Each physics step snaps its orientation back to the bobbing pitch alone. Boats should keep the facing they were placed with while they still tilt and bob, so that rotated boats look right and sail the right way.

At startup the Boat captures basePos and baseForward from the transform, but not the rotation. In the fixed update it builds a pitch quaternion, rotation, for the tilt and assigns it straight to transform.rotation. Any yaw the designer gave the boat is overwritten on the first step. Anything that reads transform.forward afterwards then sees a world-aligned boat, not the placed one. I plan to store the initial rotation as baseRotation next to the other base values and compose the pitch with it. Since I use rotation * baseRotation rather than baseRotation * rotation, the pitch is applied about world axes on top of the starting orientation. I should check that this tilts the boat the way we want when it is rotated, and not only that it keeps the heading.

In the tests, MakeBoat needs an optional yaw so a boat can be spawned rotated. It defaults to 0, so existing tests are unchanged. The new test should spawn a boat at 90 degrees of yaw, give it speed, run briefly, and assert that its x position is above 2. That does not pin down that the heading survives the floating update and that movement follows it, since the boat spawns at x = 9 and already satisfies x > 2.